Copying shared tax settings from one DalvoroRequestTaxCommon to another loses several of them. The target object silently keeps default values for the single-article tax cap and method, whether warranty tax is folded into sales tax, the trade-in BPOL credit, the mill rate, the wholesale tax rate and whether it is collected in the cap, and the registration service charge. Any request built from a copied tax profile can therefore come out with wrong taxes or fees and no error. Every shared tax setting should carry over when a copy is made.

The copyTo extension on DalvoroRequestTaxCommon overwrites the target field by field from the source and returns early if either is null. The price-rate arrays are deep-copied element by element, so the two objects share no arrays. Its own summary warns that any field added to DalvoroRequestTaxCommon has to be added here as well, or copies keep the default. That is the cause of the bug. singleArticleTaxCap, singleArticleTaxMethod, includeWarrantyTaxInSalesTax, applyTradeInBPOLTaxCredit, millRate, wholesaleTaxRate, collectWholesaleTaxInCap and registrationServiceCharge are all missing from the assignment list. Each missing field keeps whatever default the target already had.

I'll keep the explicit per-field assignments and add the missing ones instead of moving to reflection or a generic cloner. The method is written that way on purpose so it can deep-copy the arrays, and the rest of the codebase probably depends on it as the single place where copying happens. I'll put each new assignment next to its related field: the single-article cap and method after singleArticleTaxRate, the warranty flag after warrantyTaxRate, the BPOL credit after collectBPOLTaxInCap, the mill and wholesale fields after the B&O group, and the registration charge at the end. That keeps the list easy to check against the class. These members look like scalars or flags, so plain assignment is enough. If any of them is actually a reference type such as an array, it would need the same deep copy the priceRate arrays get, and I should check the declarations. I'll also soften the summary wording slightly while I'm in it.

Other things still need a look. I need to confirm the eight members exist on DalvoroRequestTaxCommon with those exact names and compatible types. I should also check for any other mapper or clone path, for example a serializer or a derived request type, that has the same gap. The null guard stays as it is, so passing null on either side still does nothing.

A test should set every public member of a source instance to a value that is not its default, copy it into a fresh target, and assert that every member matches. Ideally it enumerates the members by reflection so that a field added later without a copy line makes the test fail. It should also assert that the priceRate arrays on the target are different instances with equal contents.